In the non-Mecanim path, two animation timings are wrong. The run crossfade takes its fade time from the special-run entry, so the run transition follows the wrong setting and needs a special-run clip to be loaded. The open-turn wait is sometimes cut short or drawn out, because it can use the length of a different clip from the one that plays. Both should match the clip actually playing.

When `useMecanim` is off, the run code crossfades to `runActName` but reads its fade time from `_morphWeightTable[ACT_SPECRUN_01]`. That looks like a copy slip. The run transition ends up tied to the special-run setting, and that entry must hold a loaded clip even when only run is used. I will read `ACT_RUN_01` instead. The run entry then has to have a loaded clip, and the nearby comment should say so.

The open-turn branch calls `GetRandomActName(ACT_OPEN_TURN_01)` twice: once to pick the clip it crossfades, and once to look up the length for `ExecAfter`. When that type has several clips, the two calls can return different names, so the callback fires at a length that belongs to another clip. I will call it once, keep the name in a local, and use it for both the crossfade and the length lookup. Clamping the wait or taking the longest clip would only hide the mismatch. A test should give open-turn two clips of different lengths and check that the wait always equals the length of the clip that plays.